The hero ID is being made a plain int across the project. This screen, where the player picks heroes to drink exp potions, still casts heroId to int in several places. Clean it up so the code reads directly against the int type, without redundant conversions.

In the exp hero list code, each heroId read is cast with (int): when looking up and adding items in mHeroDic, and when setting mUsingHeroId in the press handler. The cast exists because heroId used to be a different type, probably an unsigned or enum value. Now that the hero data type declares heroId as int, the casts add nothing, and they would hide a mismatch if the type shifted again. I am dropping them so the compiler checks that the dictionary key type matches directly. The same handler also has a redundant "as ExpHeroListItem" after a generic GetComponent<ExpHeroListItem>(), so I am removing that too.

Nothing changes at runtime as long as heroId really is int now. I should check the data class and any other caller that still casts or compares heroId, since the declaration change lives in another file. No new test is needed beyond making sure it compiles and that selecting a hero still picks the right one.